In the storage-unit packing step, the header object built for each unit is held in a local named `localPsh`. That abbreviation is hard to read next to the surrounding names. It should get a clear, descriptive name that matches its type, so the block reads more easily, with no change in behaviour.

Inside the lambda, for each storage unit that is not marked with ActionAtTransactionEnd equal to "AddOnlyItems", the code creates a PackingSlipHeader. It sets Number, Type, U_CTSUCode and U_CTSUParent from suId, packageType, suCode and suParent, adds it to packingSlipData.Headers, and the lambda returns false. The only problem is the variable name `localPsh`. It is a cryptic abbreviation, and the "local" prefix adds nothing, because the variable's scope is already obvious.

I'm renaming it to `packingSlipHeader`, the camel-cased type name. That fits the existing `packingSlipData` naming. The variable lives only inside this if-block, so no other code refers to it and nothing else needs to change. I should still check that no `packingSlipHeader` is already declared in an enclosing scope, because C# would reject a name that shadows it. No new test is needed; the existing packing tests should pass unchanged.